In a UIGroup, items past the end of the data, or whose data entry is null, still get null bound to their template and stay visible. BattleUI leaves empty skill slots this way, and they show up as blank or broken cells. Items with no data should be hidden instead.

Right now setData walks every item in the group. Whenever an item has a UITemplate, it assigns GetData(i) to template.data, and the doc comment says that value is null past the end of the data. So an item with no data gets bound to null and stays active. That is what produces the empty skill slots BattleUI leaves behind, and probably any template that doesn't handle null data well. The simplest fix is in setData itself. When the template exists and GetData(i) is null, I'll call SetActive(false) on the item and skip the binding. Doing it here is better than adding null checks to every template's data setter.

Items without a UITemplate keep the old path, and non-null data is bound as before. One thing still needs a look: if a later setData call gives a hidden item data again, nothing visible here reactivates it, so I should check whether the rest of setData does. A test should pin down that a null entry and an index past the end both come out inactive, and that filled items stay bound.